The appointment checker console code is hard to read because of leftover variables. Several locals are assigned but never read: a second copy of each report line, a string that is built and discarded on every row, an unused list, and an unused start time. One variable, named as if it held only a referral end date, actually carries the text of every table cell. I'd like these cleaned up so the code says what it does. The HTML report, the emailed attachment and all behaviour must stay exactly as they are today.

The two methods that finish the run, the normal end and the other path that closes `hr` first, each read "pc Appointment Checker Results.htm" back with ReadAllLines. They then copy each line into a `String RptLine` before adding it to `RptLines2`, and pass that ArrayList to SendMailOneAttachment when `gSendEmail` is set. The extra variable does nothing, and the "2" in the name suggests a first list that does not exist. I'll add each `line` directly to a list called `reportLines`. The list stays an ArrayList, because that is the type SendMailOneAttachment is called with. All other arguments to that call stay the same.

In the processing method, `r_list` is created and never used, and `startTime` captures DateTime.Now and is never read. Neither has side effects, so both can go. PopulateHTMLReportHeader and the calls after it stay in the same order.

createOutputLine is where most of the noise is. `strLine` gets values like the description plus five spaces, or a copy of the current cell text, but nothing ever reads it. `strLineRefEndDate` holds, in turn, the padded description, the appointment time, the doctor, the referral status text and the referring doctor's name. Only one of those is a referral end date. I'll delete `strLine` and rename the other variable to `cellText`, which describes how it is used: it is filled, wrapped in a `<td>` with `strClass`, and passed to AddReportEntry. I'm keeping a single reused variable instead of inlining each expression into the AddReportEntry calls. The referral cell is chosen across three branches and the name cell across two, so a named value is still the clearest form there.

The opening defaults are also dead: `strClass = ""`, the two empty strings, and `currentReferral = new Referral()`. `strClass` is set to "Row" before it is used, and `cellText` is always assigned before each use. `currentReferral` is probably assigned by the lookup under the "get last valid referral date for patient" comment, before RefToDate is compared to DateTime.MinValue. I still need to check that this assignment happens on every path. I also need to check that the catch block reads none of these locals. Otherwise C#'s definite-assignment rules will reject the build once the initializers are gone. If Referral is a class, the default instance was only ever thrown away.

Output has to stay byte-for-byte the same. The description cell keeps its six `&nbsp;` entities, which are added through Operators.AddObject and Conversions.ToString. The five trailing spaces added to `strLine` never reached the report, so removing them changes nothing. The "No current referrals to ... exist for this patient." text, the " (Expired)" suffix and the empty cell for a missing RefDrName all keep the same conditions and text. The existing comments stay. Nothing outside this file refers to these locals, so no other file needs to change.

A test should produce the HTML report from a fixed set of rows and compare it with the current output. The rows should cover one patient with no referral, where RefToDate equals MinValue, one with an expired referral, one with a valid referral, and one with a null referring doctor name. It should also check that the list passed for the attachment matches the lines of the file on disk, in order.